Handlers attached to the drawing control's events never run. A program can subscribe to DoMouseMove, DoSize, OnClickOnShape, the context-click events and the rest without error, but when the control fires one of them, nothing reaches the handler. Each event the control fires should reach the handlers subscribed to that event and no others. The sender should be the wrapper control, and the event's values (coordinates, size, shape number) should come through. A handler that has been removed should stop hearing events. Without this, nothing can react to clicks or mouse movement on a drawing.

The AxTKDrawCAD wrapper takes the control's interface in AttachInterfaces and keeps it in ocx. For each event it holds a delegate field (dv for DoMouseMove, dw, dx, dy, dz, then ea for DoContextMenu through ee for OnContextClickShape, and so on), and the public events probably add to and remove from those fields. What is missing is the part that calls them. The control's connection point has no listener, so the callbacks on _DTKDrawCADEvents have nowhere to go and the stored delegates are never invoked.

AxHost already has the hooks for this, CreateSink and DetachSink, so I will override those rather than build my own setup step. I will add a separate class that implements TKDRAWCADLib._DTKDrawCADEvents. Each of its methods builds the matching event-args object, or takes System.EventArgs.Empty, and passes it to an internal Raise method on the wrapper. Each Raise method checks one delegate field for null and calls it with the wrapper as sender. The wrapper could implement the interface itself, but then it would carry public methods named DoMouseMove, OnClickOnShape and so on beside the events of the same names, and that is confusing at best. Keeping the sink in its own class keeps the control's surface clean. CreateSink stores the sink in a private eventMulticaster field and connects it through a ConnectionPointCookie on ocx. DetachSink disconnects that cookie.

Both overrides swallow exceptions, as AttachInterfaces already does. One case matters here: if connecting fails, the cookie stays null and Disconnect would throw. The catch covers that. DoDrawTableEvent carries no values, so its handlers get System.EventArgs.Empty. Four events are close relatives and easy to cross-wire: DoContextMenu, OnContextClickBackground, OnContextClickLink and OnContextClickShape. Each one has to go to its own field. When no one has subscribed, a Raise method does nothing.

The sink class is public, so the example program can build one for a loaded control and play a click on the first box. I will update its header comment to say so. In the load test I will also move the "missing.xdg" path so it sits beside the test's drawing rather than directly in the temp folder. That makes the failing load depend less on what happens to be in the shared temp directory.

The tests reach the sink through reflection on the private eventMulticaster field, because that is what the real control would call. The first test wires several kinds of event and fires one of each. It checks the order, the values, that the sender is the control, and that the table event carries EventArgs.Empty. The second test subscribes only to OnContextClickShape and fires the sibling context events as well. Only shape 3 should arrive: fired after the other context events, and before the handler is removed with -=. After removal, firing shape 4 must not reach it.